Saving a payment (egreso) in the receipts-and-payments form goes wrong in one sequence: the user opens the Recibos tab first, then moves to Pagos, adds a document and clicks a line in the grid before saving. The saved voucher should still hold the document line plus its own bank counterpart line, balanced, just as it does when Pagos is used directly.

Two things can leak into that flow. First, `tabPago_Enter` only sets `Ayudas` to the Pagos section. It leaves the voucher type on `Cbt` unset, so whatever the Recibos side left there probably stays, and the egreso may be graded as the wrong kind. I'll set `Cbt.cbtTipo_ = 2` on entering Pagos. Second, both save handlers call `Cbt.AgregaLinea(NuevaLinea)` to append the closing bank line. Clicking a grid row probably puts the form in edit mode with `NuevaLinea` false, so the bank line likely overwrites the selected row instead of being added. The bank line is always a new line at save time, so I'll pass `true` in both handlers rather than try to reset `NuevaLinea` on every path that touches it. Related to the first point, `btnBuscaDocREc_Click` doesn't set `Ayudas` to Recibos before opening the pending-documents help. I'll set it there so the help lookup follows the Recibos section even when the user comes back from Pagos.

The test should walk exactly that path: enter Recibos, then Pagos, fill the header, pick document type 2, add the document, click row 0, save. It should assert the single "grabación exitosa" message and the two stored lines: the 2101001 debit and the 1102001 bank credit, both for 100000.